With counting turned on, the CAN monitor keeps one row per message kind and replaces it with each newer frame. The row never shows how often that message was seen, so repeats look the same as a single frame. The row should end in the count, such as " (3)", from the second frame on. A frame seen only once keeps its plain text.

Today `Count` is a plain auto-property, so it starts at 0 and has no effect on the text. `makeInfo` builds `info` from the time, identifier, length and data bytes, and nothing else. The monitor probably shows `info` for each row, which is why the count is lost. I want the count to live inside the frame text. Then every place that shows `info` gets it, and no display code has to format the count itself. So `Count` gets a backing field that starts at 1, which means a new frame. Its setter removes the old " (n)" suffix if one is there, stores the new value and appends the new suffix. `makeInfo` also appends the suffix, so rebuilding the text keeps it. I put the suffix rule in one helper, so the setter and `makeInfo` cannot drift apart.

The main edge case is the row taking over a newer frame's text before it is counted. That text has no suffix, so the `EndsWith` check simply finds nothing to remove. Data bytes are written as hex, so they cannot end in a parenthesis by chance. A count of 1 must add nothing. A test should send message 60 four times, three on and one off, and check the result. The monitor should hold a single row ending in "00 (4)". The sent log should still hold only the two changed frames, without a count. The record control also needs the log location set.